The code-behind for the cache-management Razor view still imports namespaces it no longer uses: domain, image-modification resources and web-view resources. The leftover imports clutter the file and make it harder to tell what the view really depends on. They should go, without changing how the view behaves.

The view's generated code-behind pulls in WELRODEX.Domain, WELRODEX.ResourceFiles.ImageModification and WELRODEX.WebViews.Resources. Nothing in the template appears to use them. PCLStorage, Settings, Utilities and Forms still look needed, so I keep those. The same kind of cleanup is happening in the sibling Razor view and across several pages and models. JsFunctions is also moving from WELRODEX.WebViews.Constants to WELRODEX.Constants, so stale imports would only get more confusing.

The directive for web-view resources sits under a #line 9 marker that points back to the .cshtml. So I should probably also check the template itself. If its @using stays, regenerating the view would put the import back. I remove only the directive and leave the #line markers as they are, so line mapping for the other directives stays intact. The build is the real test here. The project has to compile with no missing-type errors, and the cache view has to render as before.